The SCC analysis stores the states in component order, but nothing records where each component begins in that list. Callers can't split the ordering back into components. A per-position marker of component starts is wanted, stored next to the existing SCC data.

Today StronglyConnectedComponentsConfiguration exposes only SccStatesKey, which is where the flat ordering of states goes, plus the IsTopologicallySorted and ReportSccCount settings. The new Tarjan-based ComputeSCCs lives in a separate partial file. Besides one long per position under SccStatesKey, it needs a second piece of stored data: an atomic proposition that marks, by position in SCC order, the first state of each component. Without it, consumers would have to recompute the boundaries.

I am deriving the key from SccStatesKey instead of adding a constructor parameter. That way existing configurations keep working, and the two keys can't drift apart. The class becomes partial so the algorithm can sit in its own file. A test should check that the start bits line up with component boundaries, that position 0, which holds state 0, is always marked, and that the count of marked positions equals the SCC count.